The updater can fetch and check a release, but players have no way to actually use it: there is no window to pick an install folder, update, start the game, cancel, or see download progress, and no program entry for the launcher to hand over to a newer copy of itself. I want a small launcher that installs or patches the client into a folder the player chooses and remembers, unpacks the downloaded archives, and only marks the install done when the files match the release. It should refuse folders that cannot hold a client, and it should never leave the window frozen during long downloads.

At present this file ends with the release key, and the rest of the update machinery lives in OnlineUpdate and UpdateManifest: checking the manifest, downloading, self-replacing through ReplaceLauncher and CleanupLauncher, and installing. Nothing turns that into a program a player can run. I need an entry point, a window, and the local rules for how a client folder is laid out and what paths the updater is willing to write to.

I am putting the folder rules in one static class so they can be tested without a server. A client is soltemex.exe and patch files at the root, base resources under resources\, and a .fufu-release receipt. IsPatch accepts a relative name only if it has no ':' and every segment between '/' and '\' is non-empty, not "." or "..", and free of characters the file system forbids in a name. That one rule also rejects rooted paths, drive-relative names like "c:x", and a trailing separator. EnsureOrdinary throws when an existing path carries the ReparsePoint attribute, and lets a missing path through, because the receipt and the shortcut are often written for the first time. CheckPath normalises the folder, trims trailing separators, and refuses an empty entry, a drive or file-system root, a file, and a link. Roots are refused because the download cache sits beside the folder and so needs a parent.

Apply unpacks with the downloaded 7z.exe into the root. On a fresh install it unpacks the resource archive first and app.7z after it. Otherwise it unpacks only app.7z. A non-zero exit code becomes an error that names the archive. The receipt is written only after Ready and manifest.VerifyPatch both pass, so a half-finished unpack never looks like a finished install. For the desktop shortcut I write an Internet Shortcut file rather than a .lnk, because it needs no COM. Where it gets called from still needs a look.

The install folder goes under HKCU rather than onto the command line. The restart after a self-update passes only the hidden folder's name, so the replaced launcher has to find the root again on its own. The window runs Work on a background thread with a CancellationTokenSource. Every callback goes through BeginInvoke, and Post swallows InvalidOperationException so a late callback after the window closes does nothing. Cancel and FormClosing both cancel the token. For the self-update handover, Work opens a named event keyed by this process's id and waits on it or the token. The new launcher sets that event and then waits for this process to exit, so the window closes only once the handover is confirmed. Before installing, Work refuses to go on when the folder has no resources and the resource archive is not published yet.

Main treats "-replace PID [-play]" as running in the downloaded copy, and shows errors in a message box because there is no window yet. "-updated NAME [-play]" removes the hidden folder and opens the window, starting the game straight away when -play is given. I still need to confirm that OnlineUpdate exposes Check, SelfUpdate, ResourceAvailable, Install, ReplaceLauncher and CleanupLauncher with these signatures, and that the manifest provides Get, Resources, VerifyPatch and ReceiptText.

The tests should pin down the following. IsPatch accepts names like "data/ui\main.pak" and rejects null, empty, rooted, drive-prefixed, ".", "..", doubled-separator, trailing-separator and NUL cases. CheckPath returns the folder without its trailing separator and throws IOException for blank input, the path root and a file. EnsureOrdinary passes a missing path and a plain folder but throws for a symbolic link, as CheckPath does. Install should refuse a non-empty folder that holds stray files, with a message about needing an empty folder. That last check belongs to OnlineUpdate, so I should verify it does this.